The "structure not found" result of the packet payload search is written three different ways: 0xFFFF in the search routine, UInt16.MaxValue in the OTA packet helpers, and a bare 65535 in the node statistics formatter. The statistics tag is likewise 83 in one place and a private constant in another. If any one of these drifts, a missing stats block could be read as a real position, or a present block could be missed. I want one shared meaning for "not found" and for the stats tag, with no change in behaviour. The surrounding value readers should also lose their redundant casts and throwaway temporaries.

Today GetDataStructPos walks the payload from dstart. It returns dstart + 1 when it meets the requested structure type. It returns 0xFFFF either when GetNextBufPos reports a zero-length object or when the walk ends without a match. Callers then test that result in their own way. HasStats and the total-time reader in the packet-parts code compare against UInt16.MaxValue. GetNodeStatsString compares against the literal 65535. All three happen to be the same number, but nothing ties them together. The stats tag has the same problem: OTAPACK_STATS_MASK holds 83 in one file, and GetNodeStatsString passes a bare 83 along with a bare 26 as the payload offset.

The fix I want is one shared name for the sentinel and one for the stats structure id, both in Globals, used by the producer and by every consumer. I will have GetDataStructPos return Globals.TAG_NOT_FOUND on both failure paths. The callers will compare against that same name and pass Globals.STRK_ID_STATS instead of 83. GetNodeStatsString should also ask OTAPacketParts.GetPayloadOffset for the offset instead of hard-coding 26; that value probably equals PAYLOAD_OFFSET, but I need to confirm it before relying on it. I could instead make OTAPACK_STATS_MASK public and point the formatter at it. That keeps the id owned by the packet-parts class, though, and the search routine itself has no business knowing about OTA packets, so a neutral Globals home fits better. For behaviour to stay the same, TAG_NOT_FOUND must hold 0xFFFF and STRK_ID_STATS must hold 83. I'll check both definitions rather than assume them. Once nothing uses OTAPACK_STATS_MASK, I drop it. I also use OTAPACK_MAX_PAYLOAD in CheckPackValidity in place of the literal 128.

While I am in the reader methods, I want to strip noise that hides what they return. The LONG, SINGLE, INT and BYTE branches of the string accessor each build a local, convert it, and return it. These collapse to a direct ToString on the BitConverter result, or on the byte for the BYTE branch. The float and uint getters lose their temporaries. The int getter can return the UInt16 directly, since widening to int keeps the value. The (int) casts on a byte length and on dstart + 1 are no-ops. The (float) cast around sVal in the float writer is only redundant if sVal is already a float. It probably is, but I'll confirm the parameter type, because removing the cast from a double would change the bytes written. AdrAryToString can return its String.Format result directly.

Making the type marks internal rather than private lets other code in the assembly name INT_MARK, STR_MARK and the rest instead of repeating their characters. UNIT_MARK stays private because I don't see a need for it outside.

Edge cases to keep intact: the zero-length object path inside GetDataStructPos must still report not-found rather than loop. The string readers must still reject len == 0 and overlong lengths before copying len - 1 characters. The CheckPackValidity bounds stay exactly as they are: zero, above 128, and below 9 are rejected.

Tests should pin down several things. The not-found result of GetDataStructPos must equal Globals.TAG_NOT_FOUND, both for a missing tag and for a zero-length object. A buffer carrying a stats block with id 83 must be found by HasStats and by GetNodeStatsString. The same block absent must yield false and "" respectively. Each typed reader must return the same values as before for known byte layouts. AdrAryToString must still print the eight bytes in reverse order. CheckPackValidity must accept 9 and 128 and reject 8 and 129.